In the menu-building code, the local variable that holds each documentation file's FileInfo is named `dirinfo`, which suggests a directory. That misleads anyone reading or maintaining the loop. It should carry a name that says it holds file information, with no change in behavior.

While the menu is rebuilt, the method declares a System.IO.FileInfo local called `dirinfo` and sets it to null. Inside the loop over System.IO.Directory.GetFiles(DOCUPATH + language), it assigns a new FileInfo for each file path. Each file's Name then becomes a documentation menu item wired to mniDocumentationClick. The object is clearly per-file, so the "dir" prefix is wrong. It invites confusion with DirectoryInfo, and a reader could assume the loop walks subdirectories.

The fix is a plain rename to `fileinfo`, applied at the declaration and at both uses in the loop. I'm keeping the variable at method scope, not moving it into the loop, to keep the change minimal. As far as I can tell the name is local to this method, so no other code should need to change, though a quick search for other `dirinfo` uses in the file is worth doing. There is no behavior to test beyond confirming the documentation submenu still lists the same file names.